The game-over and game-won checks run every frame. Once the Samurai dies in Singeplayer, or a win condition holds, the screen is reactivated, the debug message prints and a new loss or win timer coroutine starts on each frame. Each outcome should trigger its screen and timer only once per game, so the end-of-game flow stays clean and predictable.

Right now Update reads the score from PlayerPrefs, then tests two conditions. The first is a dead Samurai while Gamemode is "Singeplayer". The second is a Glorypoints value of exactly 3, or AantalAlive equal to 1. Nothing records that a branch has already fired, and the conditions stay true on later frames. So for as long as the script keeps running, every frame calls SetActive(true) again, prints "Api ee" or "Api AA", and starts another Losetimer or Wontimer. Stacked coroutines probably mean repeated analytics events and repeated scene loads.

I'll add two private booleans, Verloren and Gewonnen. Each branch sets its own flag and only runs while that flag is false. An alternative is to disable the component after the first outcome, but loss and win are separate. The win check is not limited to Singeplayer, so both could fire in the same run, and one should not block the other. The flags are never reset in this script, which is probably fine if a fresh scene load builds a new instance, but I should check that. A test should assert that after the game-over screen appears, a later stretch of frames prints no further "Api ee", while the "Singeplayer Lost" analytics event still appears.